Some attribute names in formula lines resolve to the wrong attribute id. Examples are "平二段", "特码段" and "合单双大小1", and probably "特半头" too. Each name should stand for exactly one attribute, so that parsed formulas pick the right one and not a colliding registration.

In XyAttributeNameRegistry, the per-position loop over j registers "段" through AddP along with A–H, 方, 列 and 数, all mapped to 470 + j. That puts names such as "平二段" and "特码段" in competition with the position-segment attributes, which should come out as 45 and 50. The 合单双大小 block is worse: for every j it adds 合单双大小1 through 合单双大小7, all mapped to the same 470 + j. So each of those seven names is registered once per position, and which id survives depends on registration order. "特半头" is also tied to 57 next to 特码头 and 特头. That looks wrong and probably belongs to a different attribute, so I am dropping it.

My fix makes each name unambiguous. 合单双大小{j+1} maps only to 470 + j. "段" is kept for the first six positions only, through a plain Add on pName + "段", and skipped for the last position, so "特码段" keeps 50. I still need to check how Add behaves when a name already exists, because "平二段" has to resolve to 45 and not 471. A theory test should pin 平二段 → 45, 特码段 → 50 and 合单双大小1 → 470 through ParseFormulaLine.